When a plant's buffs change while its grow timer is paused, the timer restarts and resumes running, so growth continues during a pause. After a rebuff, a paused timer should stay paused at the rescaled progress. Otherwise, pausing a plant cannot be relied on.

Buffs_OnChanged takes the timer's progress, or treats it as fully done if it isn't running. It computes the new grow duration with GetActualGrowDuration, calls StopTimer, and then calls StartTimer with the new duration and the elapsed time scaled to the same fraction. Nothing carries over whether _gameTimer was paused, so the fresh timer starts running. A buff change during a pause therefore silently unpauses growth.

The simplest fix is to read _gameTimer.IsPaused before stopping and call Pause on the new timer after StartTimer. I'd rather not give StartTimer a paused argument, because its other callers would then need checking too. I still need to confirm how IsRunning and Progress behave for a paused timer. If IsRunning is false while paused, progress would fall back to 1.0 and the timer would restart as complete, which is wrong. A test should pause at 40% of 600 s, rebuff to 300 s, and expect a paused timer at 120 s that does not advance.